The FormService partial class reaches its collaborators through opaque three-letter fields: rao for database access, rap for configuration, ran and ras for navigation lookups, and rau for program access. Code that handles child-attachment archives, mail drafts, menu selections, contact opening and training updates is hard to read and review, because nothing says which dependency a call goes through. I want these fields to have descriptive names across every partial file of FormService. Behaviour, error codes and messages must stay exactly as they are. This is a readability cleanup only.

Right now every partial file of FormService calls its dependencies through rao, rap, ran, ras and rau. Their roles are clear only from use. rao carries GetStatusAsync, QueryAsync, MutateAsync and the Require…Async checks, and it reads attachment archives and mail. rap is passed to RecordAttachmentMailDraft.RequireLocal, MutateAsync and the NavigationCatalog constructor, so it is the configuration. ran offers ResolveNavigationForm, ForModule and ReadConfig. ras is an optional catalog that CurrentNavigationForm falls back from. rau is handed to SourceFormProgramAccess.Require next to the configuration. A reader has to work out each role before the child-attachment selection flow or the menu-selection fingerprint check makes sense.

I'll rename them by role: _database for rao, _configuration for rap, _catalog for ran, _navigation for ras and _programs for rau. The underscore prefix matches the fields that are already readable, such as _sessions, _menuSelections and _sourceFileInputs. That way the class follows one naming style. I considered renaming only the file I'm working in, but the class is partial. The fields are declared once and used in every part, so all of them must change in the same step or the build breaks. The attachment, menu-selection, contact, training and file-upload parts all use them. The declarations and constructor assignments, probably in another partial file, still need a look, and any other partial file that uses these names needs the same treatment.

This must be a pure rename. Every call keeps its arguments and order. That includes the ftp and token pass-through in the archive and mail readers, the `table + ":" + variant` key in the variant cache, and the `_navigation ?? new NavigationCatalog(_configuration)` fallback, which must keep the same null handling. The check order also stays the same: RequireLocal still runs before any session or database work, and RequireApplicationExportAsync still runs first inside the query. No ApiException status, code or Polish message text changes.

The compiler does most of the verification here. A missed reference fails the build instead of changing behaviour. The existing tests for child-attachment download and mail preparation, menu selection pages, and source file staging should pass without edits. If tests build FormService by reflection or set private fields by name, those names need updating too.